The meter-object classes in Shared.Business.Connection no longer build against the current Shared.Infra: UTEnums is imported as a namespace, the read-command names they use are out of date, and the password value class pulls in Windows Forms for no reason. They should compile cleanly without a Windows Forms dependency.

Today the file imports Shared.Infra.UTEnums with a plain using, as if it were a namespace. Its enums, ReadCommands among them, are now probably nested in a UTEnums type. That calls for a static using, which the sibling files in this namespace are switching to as well. Two ReadCommand overrides still return SML_GetProfile_Req and SML_Inttype1_Req. The enum now appears to use short names. The archive files map UT_READ_INTERVAL_LOOGER_ARCHIVE to R6. I will map the profile request to R6 and the Inttype1 request to R5, keeping each object on the same command it sent before. I still need to confirm that pairing against the enum. Qualifying every use with UTEnums would also compile, but it diverges from the other files for no gain.

MeterObjectPasswordValue holds a System.Windows.Forms.TextBox field, and its own comment says the field is never read. The field only forces a UI reference into the shared layer, so I will remove it. Nothing in this class reads it, and since it is private, no other code can refer to it. A test should check that each object's ReadCommand returns the intended value, and that the project builds without System.Windows.Forms.